The host driver can script Word and PowerPoint only partway. A new presentation starts with no slides, although PowerPoint's own new presentation has one. The fields command works only in Word, so there is no way to list a presentation's tokens. Nothing can move the selection onto a given field or shape, or past all the fields, so the add-in's reaction to selection changes cannot be exercised. Plain text cannot be put into a presentation. I want fields to work for both hosts, plus a select <n> command and a text <words> command, so scripted runs cover PowerPoint as well as Word.

Today RunDocumentCommand handles new, open and save for both Word and PowerPoint. For PowerPoint, new calls Presentations.Add and prints the name, which leaves a presentation with no slides. The fields case returns false whenever _word is null. For Word it prints each field's Result.Text and Code.Text, separated by a tab. There is no command to select anything and none to add text. So a script cannot make PowerPoint's WindowSelectionChange fire, cannot make the add-in's Word selection watcher notice a move, and cannot put ordinary text on a slide.

For PowerPoint, the tokens are shapes. The text a shape shows stands in for a field's result, and its Name holds the token's code. I will put the listing in one place, a Tokens helper that returns text/code pairs for either host, with a Shapes helper that flattens the shapes of every slide in order. The fields command will print whatever Tokens returns, so both hosts use the same output format. Select will use the same Tokens count, so an index means the same thing in the listing and in the selection.

For select n, indices start at 1, matching the order fields prints. In Word, 0 means a caret just past the last field. That position is the largest Result.End + 1 over all fields, or 0 when there are none, so an empty document still works. Whether End + 1 can run past the end of the document when a field ends it probably needs a look. PowerPoint has no such position, so I reject 0 there along with anything below 0 or above the count. The error message states the count so a failing script says why. PowerPoint selects the shape and raises WindowSelectionChange itself. Word raises no such event. The add-in watches the selection with a timer, and that timer probably lives in this same process, so after moving the selection I pump messages with Application.DoEvents for about 0.6 seconds, sleeping 20 ms between passes. Without that pause the next command could run before the add-in has seen the move.

The text command adds a horizontal text box on the last slide and sets its text to the joined arguments. It returns false for Word, since the command only makes sense for presentations. Because a new presentation would otherwise have no slides, new now adds a blank first slide, which also matches what PowerPoint itself does. I am changing new rather than having text create a slide on demand, so a presentation made through the driver looks like one made by hand.

This needs the Office Core and PowerPoint interop imports and CultureInfo for parsing the index. The header comment has to describe the new commands, and any usage text or command dispatch elsewhere that lists the document commands probably needs the same update. The add-in's handling of shape names as token codes is assumed here and is worth checking.

Tests should pin down the following. A new presentation has exactly one slide. fields in PowerPoint lists the shapes' text and names, tab-separated, across all slides in order. text adds a shape whose text is the joined words. select rejects -1, a number above the count, and 0 in PowerPoint. select 0 in Word leaves the caret after the last field. select n in Word selects that field's result, and the add-in reacts within the pumping window.